The tutorial can't be clicked through the way a player would. The "level completed" and "level view" tip panels have no OK button to dismiss them. The tutorial's own OK button and the completion dialog's OK button show no picture. The ground also stays hooked to the level for a taco-van notice that now reaches the tutorial another way. Every tutorial step should be reachable and dismissable by pressing OK.

Right now the scene builder makes the tutorial's OkButton inline, inside the TutorialMngr setup, as a bare UI object. The FirstLevelCompleted and LevelViewTip panels get no button of their own. So when those panels are up, nothing inside them can be pressed to move on. The completion dialog's hidden OkButton has no picture either. I want an OkButton with an "OK" picture under each panel, and one under the tutorial root. I'll keep the root button in a local so the same object is the one handed to `_okButton`, rather than calling UI a second time inside the lambda. The dialog's OK button gets the same picture.

Separately, `Listen(ground, level)` probably existed so that GroundTouch's `BroadcastMessage("TacoVanSpawned")` reached the level's tutorial. GroundTouch no longer broadcasts, because SpanNewTacoVan reports the placement itself. The hookup is now dead and could invite a double notice, so I drop it.

Tests should drive each level's tutorial with `host.Button("OkButton", "ProceedTutorial")`. Level 1 should reach the completion panel and unlock level 2. Level 3's level-view tip should pause time and resume it on OK. Level 5 should reach the taco-van steps without relying on the broadcast.